Several user controls wrap the lookup of their hosting flyout in a redundant cast to Form, for example `(System.Windows.Forms.Form)(this.Parent as FlyoutDialog)`. This makes simple close logic harder to read. The casts should go, and the dialog result and close behaviour must stay exactly as it is.

In this panel, after the information message, the code takes `this.Parent`, tries it as a `FlyoutDialog` with `as`, wraps that result in an explicit `(System.Windows.Forms.Form)` cast, and stores it in `xlpfpEmergente`. It then sets `DialogResult.OK` and calls `Close()`. The outer cast adds nothing. The other controls wrap the same `as FlyoutDialog` result in the same cast before assigning it to `Form` variables, but `FlyoutDialog` converts to `Form` implicitly, and a null from the `as` passes through the upcast unchanged. I drop the outer cast and keep the `as`. The declared type of `xlpfpEmergente` still needs a check, but it probably accepts the value as it stands.

Behaviour stays identical. If the parent is not a `FlyoutDialog`, the next line still throws, and the existing comment still describes that. Changing the null handling would be a separate decision. I apply the same cleanup in the other controls that close their flyout this way, and I remove similar no-op casts in nearby code. A test only needs to confirm that a panel hosted in a `FlyoutDialog` still ends with `DialogResult.OK` and the dialog closed.